The interpreter tests in the ElvaVia.Tests suite are order-dependent. Several of them assume the X axis starts at 0 and check absolute positions such as 1, 2, 4 or 30, but axis position is shared state on the loaded board and carries over from whichever test ran before. Some tests also initialise an interpreter and never end the run they set up, which can leak into later tests. The debug test also checks debug mode the instant a line is reported, which can race. I want every test to pass no matter what ran before it or in what order.

Right now `Steps(count)` builds line blocks to X = 1, 2, … count, and the pause, stop and debug tests check absolute X values against those targets. For example, the pause test waits for `Pos(0) >= 2`, expects `held < 30`, and ends with `Assert.Equal(30, Pos(0), 6)`. The debug test expects X to be 1, then 2, then 4. All of that only holds if X is at 0 when the test begins. But `Boards.Load(DevType.EtherCAT)` probably hands back a board whose axis positions survive from the previous test. So these tests depend on what ran before them, and the checks can pass or fail depending on test order.

There are two ways to fix this. One is to reset or home the axes before each test. That would depend on how the board resets, and I shouldn't assume anything about that. The simpler way is to make the tests relative. I give `Steps` an optional start offset `x0` that defaults to 0, so callers that don't pass it behave exactly as before. Each movement test reads `double x0 = Pos(0)` before building the project and shifts every expectation by `x0`. The motion is then "count unit steps from wherever X is now", and every check says the same thing it says today, just relative to the start. The tests that check `Pos(1)`, `Pos(2)` at 0 and `Pos(3)` at 7 don't call `Steps`, so I'm leaving them alone. Whether they have the same problem still needs a look.

The second source of leakage is tests that initialise an interpreter but never finish a run. In the unit-speed test and the mapped-axis test at the end, and for `noMove` in the validation test, `Init` begins something, which the comment describes as a list. Nothing ever ends it. If the board keeps that open list, the next test may start while it is still pending. So each of these tests should end with `interp.Stop()` (or `noMove.Stop()`) once its assertions are done. I'm adding this at the end rather than in a shared teardown, because not every test creates an interpreter, and the ones that do store it in locals with different names.

The `noMove` case has an edge I need to think about. Its `Start()` is expected to do nothing because initialisation failed. I need `Stop()` to be harmless in that state. Presumably it just ends the list and clears the run flag, but I should confirm that by checking `Stop`.

In the debug test, seeing line 2 reported through the callback does not mean `IsDebugMode` is already set. The line can be shown slightly before the flag flips on the interpreter thread. So I'm wrapping that check in `WaitFor`, the same way the neighbouring checks are written, instead of asserting it immediately. The later `Assert.False(interp.debugInfo.IsDebugMode)` runs after `WaitFor(() => !interp.IsRun)`, so it can stay as it is.

What the tests should pin down afterwards: each movement test passes from any starting X. Pause holds X strictly below `x0 + 30` and then finishes exactly at `x0 + 30`. Stop leaves X below `x0 + 30` and steady. Debug stepping lands at `x0 + 1`, `x0 + 2` and `x0 + 4`. No test leaves an interpreter run open. Running the suite in a different order, or running one test on its own, should give the same results.